The private helper in MenuManager that offers the all-levels purchase is named as though it sells all guns, so its doc comment has to say "despite its name". Give it a name that matches what it does so readers stop being misled.

Right now MenuManager has a private method, RequestToBuyAllGuns, that stores the incremented counter in PlayerPrefs under "LevelSelectionIndex". According to its doc comment and the note at the call site, it offers the all-levels purchase on every third press of Play. The name says guns, the behaviour is about levels, and the summary comment has to apologise for that mismatch. That is a trap for anyone reading or searching the menu code.

I'll rename it to RequestToBuyAllLevels, update its one call site in the Play handler, and cut the "Despite its name" wording from the summary. I'm not changing the body or the counter logic, so the every-third-press behaviour stays as it is. The method is private, so it is probably referenced only inside this class. Still, a Unity project can call methods by string through SendMessage, Invoke or button events in scenes, so I'll search the project for the old name before finishing. No test is needed beyond checking that Play still shows the offer on the same presses as before.